In ObjModalSelectOption, the CtrlQuestion instance is held in a local named `q` in three places: the start-button handling block, Open(), and the coroutine that runs after the button animation. A one-letter name says nothing about what it holds. It is also hard to search for, and it makes the long chains of stage checks (exam, ranking, brush-up, word-data history) harder to read. I want these locals to have a descriptive name that says what they hold. The aim is easier reading and maintenance. The modal's behaviour must not change at all.

Right now, in three scopes of ObjModalSelectOption, the code fetches CtrlQuestion.GetInstance() once into a local called `q`. The first is the block that gates starting play. It checks IsExamStage with IsPlayEnableExamStage, then IsPlayEnableRankingStage. Then it checks IsBrushUpStage with IsPlayEnableBrushUpStage, and the check/record word-data-history stage pairs. Depending on what fails, it opens ObjMsgBoxExamStageContinue or ObjMsgBoxSimpleMessage and returns early. The second is Open(), which uses `q` for the category/stage label and for which widgets to show on ranking and exam stages. It also uses it for the master rate, the brush-up unlock label, and the high score and last play date. The third is a block in the coroutine that decides whether to show the stage-select hint or handle a locked brush-up stage.

Nothing is broken in logic. The issue is readability. `q` is opaque, and inside conditions like `q.IsCheckWordDataHistoryStage() && !q.IsPlayEnableCheckWordDataHistoryStage()` the receiver is easy to misread. A search for `q` in this file also turns up noise. The controller type is CtrlQuestion, so `ctrlQuestion` is the natural name. It is the type name in camel case, and it tells a reader at once which singleton is being queried.

I will keep the caching as it is. I will not inline CtrlQuestion.GetInstance() at every call site, because that would make the conditions much longer and repeat the singleton lookup. The coroutine block already calls CtrlQuestion.GetInstance() again for GetAlreadyClearExamStageNum, right next to the cached local. I could switch that call to the local. I'll leave it alone to keep this a pure rename with no chance of a behaviour change. A later tidy-up can fold it in.

Each of the three locals sits in its own scope: a bare block, the Open method body, and a bare block in the coroutine. Renaming each one independently brings no shadowing or collision risk. I do need to check that no other local or field in ObjModalSelectOption or ObjModalBase is already called `ctrlQuestion`. If a local of that name exists in an enclosing scope, C# will reject the declaration, and that would show up at compile time; a field of that name would simply be shadowed. I also have to catch every use inside each scope. That covers the high-score and last-play-date sub-blocks in Open, and the IsPlayEnableBrushUpStage check after the `yield break` in the coroutine. If any `q` reference were left behind, the code would not compile, so the compiler is a reliable check for completeness.

No other file needs to change, since these are locals and are not visible outside their methods. The comments around these lines, such as the note that ButtonRoot must be active before Close, and the note that an empty last-play date hides the label, stay as they are. The control flow stays identical: the same conditions, the same message boxes, and the same early returns and `yield break`s.

For verification, a successful build is the main proof. Behaviourally, the existing flows should stay the same. An exam stage that is not playable still opens the exam message box, and play still continues when a free first date is available. An unplayable ranking stage still opens the ranking variant. A locked brush-up stage still shows its unlock time and blocks play. The word-data-history stages still show their simple messages. If there are tests around Open(), they should still assert the same label text and widget visibility for ranking, exam and normal stages.